When a dynamically loaded assembly is accepted, the only test is whether its certificate matches the running service's certificate. That does not confirm the file's contents still match its signature. Assemblies should be accepted only when both hold.

Right now this loader reads the loaded assembly's certificate into assemblyCert. It compares the public key and the cert hash with ExecutingAssemblyCertificate, and if both match it logs that the certificates are compatible and returns true. Nothing checks the Authenticode signature against the bytes of the file. A file whose contents changed after signing, with the same certificate still attached, would pass. Reading the certificate from the file only pulls the certificate out; it does not verify the signature.

I plan to add one more condition to that if: a call to IsSignatureValid(assembly.Location). That is a protected static helper in the shared base class that calls WinVerifyTrust with the generic verify action and no UI. I put it in the base class so this loader and the sibling loader, which passes assemblyFile instead, use the same check. It goes last in the condition, so the call into wintrust.dll only runs when the certificates already match. Both debug log lines stay as they are.

One edge case needs a look: assembly.Location is probably empty for assemblies loaded from a byte array. Those would now fail the check.

A test should show two things. A signed assembly that has not been modified is still accepted. A file with a matching certificate but altered contents is rejected.